When a new player's tutorial registration fails, for example because the server is unreachable, the error popup offers a retry. That retry does not bring the registration back properly today, and the new player can end up stuck. Choosing yes should send the registration again and let the tutorial continue with the account registered and saved.

Right now TutorialRegistUser copies the chosen cards' ids into cardIdList and then sets MySelectList to null before the request goes out. On a network failure, PopupError.GetHandler(TutorialRegistUser) calls the method again. That second call rebuilds its list from MySelectList, which is now null, so the retry has nothing to send and probably fails or throws. The success callback has a second problem: it saves res.AccountId and moves to STATE.END without checking res.Rescode, so a server-side refusal would still be taken as a registration. I will keep the previous list in a local, restore it before retrying through a lambda handler, and on a non-zero Rescode restore it and open PopupError instead of ending. I could stop clearing MySelectList altogether, but the clear guards against a second send while the request is in flight, so I restore it instead. TutorialGachaSetDefaultUnitList clears the list the same way and needs the same restore in its error handler.

The test starts from STORY2_END with an empty pkey. It reaches the unit cards, points BaseUrl at an unreachable port, and confirms. Once the yes button shows, it restores BaseUrl and taps yes. It then expects StoryNextButton and a non-empty pkey, which shows the account id was saved.